When a relation is moved to a new source node, the old relation is deleted first. If the new one then fails to be added, the relation is simply gone. That leaves the graph missing a link it had before. A failed move should leave the original relation in place.

Right now the move calls RelationRequest.DeleteRelation with oldfromId. Only if that returns true does it call AddRelation with newfromId. The result of AddRelation is ignored, so a failed add leaves the relation deleted, and the comment says as much. The delete-then-add order matters and I keep it: an add is only tried after a successful delete. I also don't want to swap the order to add-first, because both relations would then exist for a moment, and the code pointedly deletes first. The smallest fix is to check AddRelation's return. If it reports failure, I re-add the relation using oldfromId, with the same graphId, toid and relType. I also update the comment to match.

There are edge cases. If the restoring add also fails, the relation stays lost, which is the same as today. If AddRelation throws rather than returning false, the existing catch handles it and no restore happens. I still need to check whether the add reports failure by returning false or by throwing. A test should make the add to the new source fail and assert that the old relation still exists. It should also check that a failed delete triggers no add at all.